Ranged reads of a message file that run past its end return extra bytes: asking for 10 bytes from offset 3 of a short file should give only the bytes that exist, not a padded block. Locks also need to behave properly. A lock taken with a timeout should end once that time passes, so the file can be written again without a token. A lock should stay with its file through a rename and a move, and unlocking it at the new path should release it.

Today `readInternal` passes `new IntPtr(0)` as the count argument to `IStream.Read`. The stream therefore has nowhere to report how many bytes it gave, and `actualRead` is just the pointer's value. The loop writes `to_read` bytes and subtracts `to_read` every time. At the end of the stream the unfilled part of the zeroed buffer goes to the output as well. I will allocate a real int with `Marshal.AllocHGlobal`, which needs freeing afterwards, and read the count back with `Marshal.ReadInt32`. Only `actualRead` bytes are written, and the loop stops when a read returns nothing. The test reads `/read/a.txt` from offset 3 with a count of 10 and expects exactly "lo".

Locks live in the static `fileLocks` map and never expire, so a timeout seems to have no effect. I would rather not run a timer. Instead I keep a second map, `lockExpirations`, from token to expiry time. Expired locks are released lazily inside `GetSafeLocksForItem`, which every lock lookup already goes through. Releasing them through `Unlock` keeps a single cleanup path. The expiry entry has to be removed before calling `Unlock`, so that the lookup inside `Unlock` does not try to release the same lock again. Locks with no timeout get no entry and stay until unlocked. The test locks with a 1 ms timeout, sleeps, and then writes without a token.

Locks are keyed by the lower-cased URL, so a rename or move has to carry the entry to the new path. I still need to check that `MoveTo` does this for both steps. The test moves the file twice and expects the same token at `/lock/to/b.txt`, with an unlock there leaving no locks.